The ChooseValueSearchMode members in the choose-value dialog still use their old names, ContainsText and StartWith. The enum members they refer to now go by Contains and StartsWith. Until this file uses those names it will not build against the renamed enum. This file is only one of several that have to catch up with member renames. Others include sort direction, connection type, preference panes and managed file actions. The dialog must behave exactly as before: the same two search modes with the same labels, the same word splitting, and the same LIKE wildcard handling.

The dialog builds a two-entry dictionary of search modes for the combo box. It uses the contains mode as the fallback when no search text applies. It branches on the mode twice. The first branch decides how to turn the search box text into keywords: contains mode splits on spaces into one parameter per word, and starts-with mode keeps the whole text as a single prefix. The second branch wraps each keyword in LIKE wildcards, asking the connection data provider about ANSI_SQL_SURROUND_WITH_LIKE_WILDCARD or ANSI_SQL_POSTFIX_WITH_LIKE_WILDCARD. Every one of those places names ChooseValueSearchMode.ContainsText or ChooseValueSearchMode.StartWith.

The cause is the enum member renames. Because the enum's members are now Contains and StartsWith, the old names no longer compile. I could add aliases to the enum to keep both spellings alive. That would leave two names per value, and the other call sites are being moved to the new names anyway. So I am updating the references in place. Nothing in the logic changes: the translation keys fenladex_contains_text and fenladex_starts_with stay as they are, and so do the splitting and the wildcard branches.

One edge case needs a look. The combo box binds ValueMember to "Key", so it holds the enum value itself. If the selected mode is ever persisted or compared as a string, such as a saved user preference holding "ContainsText", the rename would change that text, and old saved values would no longer match. That still needs checking elsewhere in the project. I also need to search for every remaining use of the old member names, including any that sit outside the hunks I am editing. The other files follow the same pattern: SortDirection.Ascending, ConnectionType.Disconnected and Provider, PreferencePanes.Default, and ManagedFileStoreAction.Write.

A test should show that choosing contains mode with "red car" yields two keywords, each surrounded by wildcards. It should show that starts-with mode yields one keyword with the space kept and only a trailing wildcard. It should also check that the empty-text path falls back to contains mode.